The 3D gallery code-behind builds with a handful of compiler warnings about unused locals. There is an exception variable that the catch block never reads. There is an `im2` image that is computed and then never used. There is a `lb` ListBox looked up in the upload panel and then ignored. There are also a couple of pointless alias locals. This noise hides real warnings and makes the selection and plane-resizing code harder to follow. We want the file to build cleanly, with no unused-variable warnings, and its behaviour must stay exactly as it is.

The file currently declares several locals that are never read. The catch block that sets `online = false` binds an exception variable `e` that nothing uses. In the thumbnail selection handler, `lb` only aliases `this.lbThumbs` before `SelectedItem` is read. In the same handler, `im2` is built from the `mat1` brush's Grid child but is never referenced afterwards. In the upload-progress code, `lb` is fetched through `pnlUploadStack.FindName("lbThumbsUp")` and left unused. In the plane-resize routine, `m` aliases `plane3d` only so that `m.Positions = p` can be written.

The fix is to remove them, not to suppress the warnings with pragmas. Suppressing would keep dead code that readers still have to reason about. For the catch block, I keep `catch (Exception)` and do not switch to a bare `catch`. That keeps the caught type explicit while dropping the unused name, and the behaviour of setting `online` to false does not change. The two aliases become direct uses: `this.lbThumbs.SelectedItem` and `this.plane3d.Positions`.

The only thing that needs care is whether removing an expression drops a side effect. The `im2` expression only casts and indexes into resources and the brush's visual, and its value is discarded. Removing it therefore changes nothing, unless a cast on an unexpected visual type was throwing. It guards with `is Grid` first, so it should not throw there. `FindName("lbThumbsUp")` is a pure lookup, so removing it is safe too. The neighbouring `btnHide` and `btnCancel` lookups stay because they are used. The `im1`-style expression on `mat2` above the removed `im2` is kept, since it is presumably used further down. No other file needs to change.

No new behaviour comes out of this, so testing means checking that the build produces none of these warnings and that the existing flows still work. Selecting a thumbnail should still update `fileName.Text` and the texture. Ctrl-clicking the selected item should still leave the plane alone. Resizing should still set the plane's six positions. Going offline should still flip `online` to false.